StartMenuManager has two confusing local names. The foreach over forbiddenObjectsOffline calls its loop variable gameObject, which hides the component's own gameObject property. The Facebook-link failure lambda names its argument error2 for no clear reason. This is part of a naming cleanup across the login and backend code. Behaviour must not change.

In Start-style setup code, when the player is not logged into PlayFab, StartMenuManager loops over forbiddenObjectsOffline and deactivates each entry. The loop variable is named gameObject, which reads as if the manager's own GameObject is being switched off. A later edit that refers to gameObject inside that loop would silently hit the element instead of the component. Renaming it to obj removes the ambiguity.

In the auto-login path, the Facebook link call passes a failure lambda whose parameter is error2. The trailing number reads like a leftover, and the sibling code elsewhere uses plain error. I still need to confirm that no enclosing scope already declares error, because a lambda parameter of that name would fail to compile. Both edits are purely local renames. The check that matters is that it compiles and that the offline objects still deactivate.